The studio's simulation panel hardcodes its input limits. The gift count and like count each stop at 100000, and coins per gift stop at 1000000. The same literals are written separately in the validation messages and in the send path. If the event engine's real limits change, the panel and the engine drift apart: the panel accepts values the engine rejects, or refuses values it would take. I want the panel's limits to follow the engine's own limits in every place they are checked. The farm settings opener should also get a clearer name.

Right now the simulate-event code for "gift" and "like" checks SimCount against 1..100000, SimCoins against 0..1000000, and SimLikes against 1..100000 with NumberInput.TryLong. On failure it shows the err_sim_numbers status and sends nothing. The IDataErrorInfo indexer in another partial repeats those same literals, once in the check and once in the IntegerError message. That makes two copies of each bound in the indexer and one in the send path, and nothing ties them to what EventEngine accepts.

I'll use EventEngine.MaxDeltaCount for the count and like limits and EventEngine.MaxCoinsPerGift for coins, in both the send path and the validation indexer. That way the red field error and the send guard can't disagree. I could have added a local constant in the view model, but that would still be a third copy that isn't linked to the engine. Binding to the engine's values is the point. The lower bounds stay at 1, 0 and 1. The comment above the gift check still gives the numeric ranges, so it needs a look in case the constants' values differ from 100000 and 1000000.

While I'm here, I'll rename the odd field PreviewSettings to _openFarmSettings, since it holds the opener the view registers through RegisterFarmSettings. That means updating the farm-208 branch in the game-settings open path, its comment, and the catalogue's "live" check. Tests should pin the edges: a count and likes at exactly MaxDeltaCount are accepted and one more is rejected, and coins at MaxCoinsPerGift are accepted with one more rejected. Each rejection should produce both the indexer error and the status with no event sent. Opening farm-208 with a registered opener and CanPlay should still call the opener instead of building GameSettingsVm.